Renaming an Instruction List program from its properties dialog while its editor is closed does not fully take. The program's stored IL text keeps the old name. Reopening the editor then shows the old PROGRAM heading, and the project probably no longer builds cleanly under the new name, for example where a task calls the program. Renaming a closed IL program should leave it consistent everywhere: the build succeeds under the new name, and the editor opens with the new title and heading.

Today RenameElement checks that the new name is unique. It then runs HeadingRenamed over item.PhysCodeKbd, sets LNazwa, and updates any open editor of the item. For an IL item (DefinedSourceLanguage 3), the real source is EditorSupportData, and the ST text embeds that data as it stands, through the ILWrapper. Rewriting only PhysCodeKbd leaves EditorSupportData with the old heading. Reopening the editor therefore brings back the old name, and the next store probably writes it back into the ST text. Whether HeadingRenamed even finds the right heading inside the wrapped ST text needs a look. I could run HeadingRenamed separately on both strings, but they could then drift apart. Instead, for IL items with non-empty editor data, I rename the heading in EditorSupportData once. I then replace the old data with the new inside PhysCodeKbd and store the new data back, so the embedded copy matches exactly. Items with empty editor data, and non-IL items, keep the existing path. If the embedded data is somehow not found verbatim, Replace leaves PhysCodeKbd unchanged, which is worth keeping in mind. The open-editor handling already in place is not touched.

The test should create a project and add an IL program with a variable and a few IL instructions. It adds a task T1 that calls the program, stores the editor's data and closes the editor. It then renames the program to IlMain. It should pin down that BuildProject reports no errors and that the .dcp contains ":?ILEditorTestsRename.ILMAIN?CODE". Reopening through OpenItem must show the title "ILEditorTestsRename - program IlMain" and code starting with "PROGRAM IlMain".